After finishing the last level and tapping Next, the map tries to walk the mascot to a level after the last one, which doesn't exist, and errors. The mascot should stay on the last level's button, and reopening the map from the main menu should find it in the same place.

In mapListController, DoMoveDragon always tweens the dragon's RectTransform to buttonPositions[last+1]. When the player has just beaten the final level, last is already the final index of buttonPositions, so last+1 is out of range. That probably throws and leaves the map in a bad state. The fix I prefer is to clamp the target inside DoMoveDragon: use last+1 only while last < buttonPositions.Count - 1, and otherwise use last itself. I could instead guard every caller, or skip the tween when there is no next level. Clamping at the single point that indexes the list covers every path into it and leaves the normal walk unchanged. The edge case is only the final index. Earlier levels still walk forward as before.

The test should play level 11, which the test treats as the last level, and win it. It should wait, call levelCompleteController.onNext, and read the dragon's anchoredPosition. It should then go back to the main menu through mapSceneController.onBack, re-enter the map with mainMenuController.onPlay, and assert the dragon is at the same position. It should also assert that Engine.Errors is empty, so any out-of-range exception fails the test.